Two problems in the cash journal screen. First, the edit handler shows the "start selected" error whenever no journal line is selected, even when the action was triggered by a control other than the one that needs a selected line. That blocks legitimate actions. Second, the refresh/reset of the cash journal commits even when one of its two delete statements reports failure. That can leave the opening and closing entries half-updated. Failed deletes should roll the whole reset back.

In the handler around the combo check, the test `c10477cdb3a5534b376dd469833a22afb.CurrentID < 0` fires for every sender. So any control wired to this handler gets `gv.StartSelectedErrMsg` when nothing is selected. Only the action coming from `c02762bc347c943986fd973c4092036c0` actually needs an existing record. The names are unclear, but it is probably the edit button, while the other senders can open the dialog without a current line. I'll make the guard apply only when `sender` is that control. Other senders then go on with `CurrentID` possibly negative, so the code further down probably needs a look to confirm it copes with that.

In `tbJournalRefreshCash_ToolClick`, both `RunOneSQL` calls run inside `BeginTransaction`. Their `TBaseStruct.Result` values are ignored, though, so only an exception reaches the rollback path. A non-zero `Result` from either delete still goes straight to `Commit`. The simplest fix that fits the existing catch/rollback is to check `bs1.Result` and `bs0.Result` after both run. If either is non-zero, I throw with both `LogMessage`s, and the existing catch handles rollback and reporting. I'll update the comment to match. Tests should pin down four things: rollback when either delete returns non-zero, commit when both return zero, no error message for non-edit senders, and the message still appearing for the edit sender.